In the Build-a-Monster wrong-answer handler (State4), the local variables `holder1` and `holder2` say nothing about their roles, which makes the hint logic hard to follow. The names should show which variable is the holder carrying the correct letter and which is the loop variable, with the doc comment kept in step. Behaviour must not change.

State4 scans `_letterHolders` and keeps any holder whose `Vars["Letter"]` equals `_data.CorrectLetter` in `holder1`, using `holder2` as the loop variable. Later, at interaction 4 it highlights that holder before playing `_instruct7`, and at interaction 5 it unhighlights it and re-enables input. The names `holder1` and `holder2` hide that one is the found answer and the other is just the loop variable. I'm renaming them to `correctHolder` and `holder`, and updating the summary comment, which names the variable explicitly. The comment should keep its caveat: with no matching holder the variable stays null and the Highlight call at interaction 4 would fail. If several holders match, the loop keeps the last one.

I'm not turning the loop into a LINQ lookup such as FirstOrDefault. That would pick the first match instead of the last, a quiet behaviour change in a rename-only edit. Nothing outside this method refers to these locals, so no other changes are needed. Existing behaviour should stay exactly as it is. If there is a test, it should check that the correct holder is highlighted at interaction 4 and unhighlighted at interaction 5.